In the timestamp code, a few spots keep values in local variables that are used only once. The posted reply bytes are held before being returned, and a formatted DsException message is held before going into the result state. Tidy these spots so the code reads directly, with no change in behaviour.

In the request method, the HttpTransport post result goes into pEncodedResponse and is returned on the next statement. In the verification catch block for DsLib.DsException, the "Verification failed with error {0}:{1}" text is built into errorMsg only to be copied into retval.strTsState before returning retval. Neither local does anything else, so I'll return the post call directly and assign the string.Format result straight to strTsState. The comment about returning the timestamp bytes stays above the return. Exceptions from post still reach the same DsException catch, and the message text and error-code lookup stay the same. The one difference in the verification catch is that strTsState is now set directly and not copied from a local.

The OCSP code has the same pattern with strVerivyStatus and its "Time stamp failed" message, so I'm inlining that too for consistency. I'm not renaming the misspelled variable, to keep this a pure cleanup. There's no behaviour change, so existing tests should pass as they are. A test worth having checks that a DsException during verification leaves strTsState with the formatted error code and description.